When the button's style is re-applied, after a Type change or a theme switch, the new style's background and border colors don't show. Colors left over from an earlier hover, press or disabled animation stay stuck on the button. The style change should take full effect, and a disabled button should still look disabled afterwards.

Right now the method looks up the style by key with TryFindResource, assigns it to PART_Button.Style, and throws InvalidOperationException if the key isn't found. The control also animates PART_Button's Background and BorderBrush through the _animatedBrush and _borderBrush fields. Those are probably local values, and a local value takes precedence over anything the style sets. So once an animation has run, a later style swap has no visible effect on those two properties.

The fix goes right after the new style is assigned. If a brush field is set, I clear the matching local value with ClearValue, then null both fields so the next animation builds a fresh brush from the new style. I'm not re-reading colors by hand here, because ClearValue lets the style take over again. One edge case is a disabled button: after clearing, it would show the enabled style colors, so I call AnimateBackgroundTo("DisabledButtonBgColor") when PART_Button.IsEnabled is false. A test should switch Type after a hover and check that the background comes from the new style. It should also check that a disabled button keeps the disabled color after the switch.